The world map's stage path line draws in the wrong place whenever its line object is not at the holder's origin. Each point goes through the stage's own local-to-world matrix and never into the line's space. The path should pass through the stage nodes wherever the line sits.

Today StageLineRenderer builds each point by multiplying the stage RectTransform's localToWorldMatrix by that stage's localPosition. That does not map the stage's position into anything meaningful. It is not the stage's world position, and it is certainly not a coordinate in the line's own space. UILineRenderer draws its Points in the line's local space. The existing test only passes because the line there probably sits where the numbers happen to line up. Offsetting the line by (50, 50) should expose the error. The fix is to take each stage's world position and convert it with this line's transform.InverseTransformPoint. The points then stay correct however the line is parented or offset. I keep the iteration over holder.stageList, so the line still follows list order.

For the test, I create a second UILineRenderer, "MovedLine", under the same map item with localPosition (50, 50, 0). I give it a StageLineRenderer pointing at the same holder and step the player loop once. Then I check that its fifth point equals the expected local coordinate (-250, -1330).